Lil Wizard's pad setup station in the home room does nothing. When the hero steps up to it, the camera never moves onto the station, and pressing buttons on a gamepad is ignored. The wizard names each button in turn, and the player should be able to press the matching pad button so it gets mapped. After the last button the conversation should end, so pads with unusual layouts become usable.

ControllerSetup.Update is empty today. ZoomOut and the zoom state already exist: zoomingCamera, zoomingIn, zoomSsh, cameraContainerOrigPosition and roomCenterPoint. But nothing drives them per frame, and nothing reads joystick input. So the camera sits still and the wizard's conversation never advances past the first named button. I'll lerp hero.ui.cameraContainer from its original position toward roomCenterPoint, eased with SmoothStep on zoomSsh's percentage, and clear zoomingCamera once zoomSsh is done. When not zooming in, the component disables itself so it costs nothing.

For input, I only accept a press once the current speech bubble has finished typing (text equals words), and only while currentIndex is within buttons. I loop JoystickButton0 through JoystickButton19 and take the first key pressed down. I store it on buttons[currentIndex] and in keyCodes, bump the index, then call conversation.Advance. On the last button I null the conversation's controllerSetup first, so the ending (probably SaveControllerButtons) runs instead of prompting again. A test should press one joystick button per prompt and check the order of the stored key codes and that the conversation ends.